In the method of SerializationManager that records a dropped item, the local variable holding a single DropItems entry is named almost the same as the collection it is added to (itemsDroppedList). Readers and reviewers confuse the two easily, which risks edits landing on the wrong object. The local should have a clear singular name, and behaviour must stay exactly the same.

Right now the method builds one DropItems instance and stores it in a local called itemDroppedList. The method fills in ResourceItemDropped, myPos, isFromLevel and currentLevel, appends the entry to itemsDroppedList, and then passes its currentLevel to MoveGameObjectToScene. The local and the field differ by a single "s", and the local is not a list at all, so a line like itemsDroppedList.Add(itemDroppedList) is hard to read and easy to mistype into something that still compiles against the wrong target.

I'm renaming only the local, to droppedItem, because that describes what it holds. I'm leaving the field itemsDroppedList alone, since it probably appears elsewhere in the file and in saved-data handling, and renaming it would spread the change far beyond this method. The rename is purely local. Every use sits inside this method: the initializer, the isFromLevel and currentLevel assignments, the Add call, and the MoveGameObjectToScene argument. No other code needs to change. Existing save and load behaviour for dropped items should come out the same, so any current test around dropping and reloading items should pass as it does now.